If a username or password contains non-ASCII characters, such as an accented letter, it does not survive the round trip. The settings dialog saves it, and the IMAP idle service reads back different text, so login fails. Credentials with any Unicode characters should save and load unchanged.

The service reads the UserName and Password blobs from the registry. It unprotects them under CurrentUser scope with OpenNETCF's ProtectedData and decodes the bytes with an ASCIIEncoding. The settings writer also encodes with ASCIIEncoding before protecting. ASCII turns every character above 127 into '?', so a password like "alicepwé" is stored already damaged. Switching only the reader would not help. Both sides must use the same encoding, so I'm moving the writer and the reader to UTF8Encoding together, and I'm updating the comments that say ASCII.

Plain ASCII strings produce the same bytes under UTF-8. Blobs saved earlier with ASCII text therefore still decode correctly, and the old '?'-damaged ones are already lost in any case. The username uses the same decoder path as the password, so it gets the fix too. The settings test should save a password with a non-ASCII character, "alicepwé", and assert that loadsettings returns it exactly.